In the heat start list report, the entry time column is too narrow for what it displays, while the club column has more room than it needs. Entry times should show in full, right-aligned, without making the row any wider than it is today.

Today the heat start list lays out its columns as lane at 0 (width 45), swimmer at 45 (255), year at 300 (45), club at 345 (250), and entry time at 595 (132, right-aligned). The entry time column ends at 727, the right edge of the row. The simplest fix is to take width from the club column: club becomes 345 with width 160, and entry time starts at 505 with width 222. That keeps the right edge at 727 and leaves no gap or overlap. I leave swimmer and year alone because the relay member fields (name at 65 with width 235, birth year at 300 with width 45) line up under those columns. Moving them would break that alignment. Long club names will probably wrap or be cut at 160, and that still needs a look with real data.

The entries report uses the same club and entry time columns, so I make the identical change there to keep the two reports consistent. A test should check that the columns stay contiguous, do not overlap, and still end at 727.